Screens look up error texts by typing the code as a bare string, such as "FMA0002" or "NETWORKERROR". A typo is not caught when the code is built. At runtime it only shows up as a message box and an empty description. There is also no general "we couldn't do that, try again" text for failures that fit no specific code, and no agreed way to say which layer an error text came from. Callers need checked names for the common codes, the general message, and a consistent way to name the source layer.

Right now ErrorCodes fills a private dictionary, str_codes, in its static constructor. GetErrorDescription looks a code up there, filling placeholders from str_values. The tests show that an unknown key pops a message naming GetErrorDescription and returns null. So a misspelled literal in a screen fails at runtime instead of failing at build time. I want string constants on the class for the codes screens actually reach for: FMA0002, 0003, 0004, 0007, 0008, 0026, 0027, 0040, 0051, 0052, 0177, 9997, 9999 and NETWORKERROR. Each constant's value must equal its key exactly. I'm choosing const strings over an enum because the dictionary is keyed by string, and consts drop straight into lookups and switch labels with no conversion. Codes without a constant, FMA9995 among them, still work through literals.

I'm also adding an UNABLETOPERFORM entry next to NETWORKERROR. It gives the general "unable to perform your request" text, with the same advice to retry and then see a supervisor.

For the source layer I'll add a small static method. It turns "VIEW" into "TelmeMex.View" and returns any other input unchanged, null included. This must go after the constructor's closing brace so that the dictionary setup stays intact. Screens and the new presenters will probably start using these names. Which call sites switch over still needs a look.

Tests should pin a known key's text, a non-null UNABLETOPERFORM, and null plus the message for an unknown key. They should also cover placeholder filling from str_values, and that every constant resolves to an existing entry.